The core module of the compliance backend does not finish setting itself up. The custom multi-tenancy configuration never takes effect, so the framework's default behaviour is used instead. Several parts exist in the project but are never registered: Zoho settings, notifications and e-mail delivery to offline users, webhooks, dynamic entity properties, entity history, and the app's own SMTP/MailKit, background job and chat services. The "Backend" localization extension also does not point at the XML dictionaries. The subscription and job workers never run. Booting the module, in the host or under tests, should give a fully configured application.

Today the module's PreInitialize registers the authorization, settings and AutoMapper providers, the "Backend" localization extension and the friend-cache expiry. The method that closes the class configures static roles and then calls Configuration.ReplaceService for IMultiTenancyConfig with CustomMultiTenancyConfig. Its comment says any resolution after that point gets the replacement. I doubt that. As far as I understand ABP, ReplaceService only records a replacement action that the startup runs once, after every module's pre-initialization. A call made at that late stage is probably never applied, and the framework's own IMultiTenancyConfig, registered before any module loads, stays in effect. That fits the symptom that the custom multi-tenancy behaviour never shows.

To fix it I register CustomMultiTenancyConfig directly in the Castle container at the top of PreInitialize and mark it IsDefault. That way it wins over the framework's earlier registration as soon as the module is pre-initialized. Moving the ReplaceService call into PreInitialize would probably work as well. I prefer the explicit registration because it takes effect at once and says plainly why it overrides the existing one. One thing still needs a look: anything that resolved the framework's multi-tenancy config before this module's PreInitialize keeps that instance. I should check that nothing cached it that early.

The rest of the work is registering what the project already has. Zoho needs its setting provider. The localization configurer needs to run. Notifications need AppNotificationProvider and the EmailRealTimeNotifier as a notifier, so users without a live connection get their notifications by e-mail. Webhooks and dynamic entity properties need their definition providers, and the entity history config provider needs adding. I replace ISmtpEmailSenderConfiguration, IMailKitSmtpBuilder and IChatCommunicator with the compliance or null implementations as transients. IBackgroundJobManager is replaced by MyBackgroundJobManager with the default lifestyle. The "Backend" localization extension currently passes the source name where ABP's LocalizationSourceExtensionInfo wants a dictionary provider. I give it an XmlEmbeddedFileLocalizationDictionaryProvider over this assembly's "Peltafen.Compliance.Localization.SourceFiles" resources. Those XML files need to be embedded resources, and the project file probably needs checking for that.

In the final method, in place of the ineffective ReplaceService, I resolve IBackgroundWorkerManager and add three workers: MyBackgroundJobManager, SubscriptionExpirationCheckWorker and SubscriptionExpireEmailNotifierWorker. One edge case matters here. I resolve MyBackgroundJobManager by its concrete type. That only works if it is registered under that type, probably by convention, and ideally it should be the same instance that serves IBackgroundJobManager. Otherwise two job managers could poll the store. I need to confirm the registration before relying on it.

Other pieces depend on this. The console host boots the EF Core module, creates the database, and relies on these workers to run until Ctrl+C. The test module turns off IsJobExecutionEnabled and uses an in-memory SQLite connection, so the workers should not act during tests. The EmailRealTimeNotifier needs UserManager, IOnlineClientManager, IEmailSender and ILocalizationManager, all of which must be resolvable once the replacements are in place.

Tests built on the test module should check several things. IMultiTenancyConfig must resolve to CustomMultiTenancyConfig. ISmtpEmailSenderConfiguration, IMailKitSmtpBuilder, IBackgroundJobManager and IChatCommunicator must resolve to the compliance types. The notification configuration must contain EmailRealTimeNotifier. A "Backend" localization key must resolve from the XML dictionaries. Starting the module must not throw while the workers are added, even with job execution disabled.